The night-audit "guests arrived and departed today" report opens with an empty room-type list. Its room-type (and probably building) lookups return nothing, so the filter is unusable. The lookups should load data when the form is shown, and a regression test should catch this.

In the data layer, `GetufnGetQueryRoomType` and `ufnGetQueryBuilding` fill their typed tables with "select * from ufngetqueryroomtype" and "select * from ufngetquerybuilding". These names look like table-valued functions, and a function used in FROM needs parentheses. So these queries probably fail or return no rows on the database, and the form's room-type binding ends up with an empty table. The fix is to write the calls as "ufngetqueryroomtype()" and "ufngetquerybuilding()". I am not adding a view or changing the dataset, because the query text is the broken part. Other query strings in the project may have the same pattern and still need a look.

The existing test for `FrmRegistrationGuests4TheSameDayReport` only runs `btnSearch_Click`, so it never checks the lookups. Before searching, I'll call `report.Show()` so the load logic runs. Then I'll read the private `RoomTypeBindingSource` by reflection and assert that its `DataTable` has rows. The existing search assertions stay as they are.